A null file name in a file reference is not handled like an empty one. Loading then tries to open the base folder itself and fails instead of leaving the content null. References with a null file name should behave exactly like those with an empty name.

Right now `Reload` already maps a null `Dateiname` to "" for the buffer lookup, because Dictionary throws on a null key. The guard before reading only compares against "", "\\" and "/". A null name passes all three comparisons, so the code goes on to `File.OpenRead(zusiBasepath + "\\" + Dateiname)`. Concatenating null gives just the base path plus a separator, which points at the folder. That open probably throws instead of leaving `Content` null.

I'll switch the empty check to `string.IsNullOrEmpty` and keep the separator checks as they are. That treats null the same way the lookup already does. The reference-resolving `Reload(Strecke)` has the same `== ""` test, so it needs the same fix; a null name there should fall back to `Get_ReferenzById`. The tests should add null to the folder-only cases, and to the case where a reference with a null name still resolves inside the current file.